Several random-selection helpers in the Heroes metagame use vague local names: tmpList, state, and rng used both for a picked index and for the random draw. In CreateProbabilityArray especially, it is hard to see which slots are still free and which boolean value is being scattered through the array. These locals should get names that say what they hold, and behaviour must stay exactly as it is.

Today CreateProbabilityArray starts with a list of indices 0 to 99 and fills probabilityArray with the negation of a flag. The flag is true when probability is 50 or less. When probability is above 50, the code flips it to 100 - probability. It then draws random positions from the list, removes each one, and writes the flag at that index until probability reaches zero. The name tmpList hides that the list holds slots not yet assigned. The name state hides that it is the value being marked, so I'll call them freeSlots and markValue. The variable rng is really the index into that list, not a generator, so it becomes pick. The spawn-selection method near the end uses rng the same way to choose matching entries from paths and counterUnits, so I rename it to pick there too for consistency.

This is a rename only, and sibling files get the same kind of cleanup. Nothing about bounds changes: Random.Range over ints still excludes count, and the counts and indices are untouched. No new test is needed. The existing behaviour, where exactly probability slots (or 100 minus it) carry the marked value, should still hold.